The keyboard tilt script stores the raw horizontal axis value in a field called `rotationAngle`, but it is not an angle. This misleads anyone reading the tilt math. Rename it so the name says what it holds, with no change in behaviour.

Each frame, `Update` reads `Input.GetAxis("Horizontal")` into a float field named `rotationAngle`. It then sets the transform's rotation to a Z angle of that value times -45 times 0.5. So the field holds the axis input, and the angle only exists after the scaling. Calling the input an "angle" hides that the multiplication is what turns input into degrees, and someone tuning the tilt could easily scale it twice. I'll rename the field to `horizontalInput` and update both places that use it. I'm keeping the assignment rather than folding the axis read into the rotation call, so the structure stays as it is.

The tilt is still assigned fresh every frame, not accumulated, so it still returns to level when input stops. The vertical-axis branch is untouched. The field is not public or serialized, so it probably has no inspector data or outside references, but a quick search should confirm that. The same naming cleanup is going through other scripts at the same time. A test only needs to check that the Z rotation for a given horizontal input is the same as before.